The charge hit check on the master client in the vehicle's charge logic is hard to follow. Its local variables are named body2, origin2, nose2, span2 and nose3, which say nothing about what each one holds. Someone reviewing or tuning the charge collision cannot tell at a glance which value is the swept volume, which is the hull centre, and which is the thin box ahead of the nose. Please make this block readable, with behaviour left exactly as it is.

In the master-client part of the charge update, I take half the body collider size as extents and transform the collider centre into world space. From there I derive a front point that sits half the hull length plus the step ahead along _chargeDirection. I also derive a sweep centre half a step ahead, and widen the z extent by half a step so the box covers the whole movement this tick. A second half-extent vector keeps the hull width and height but is 0.25 deep. Each active player not already in _chargeHits is then tested against the swept box and, failing that, against that thin slab just beyond the front. A blocked hit needs HasBodyCover, and a slab hit needs line of sight from the front point.

The problem is purely naming. The "2" and "3" suffixes look like leftovers and describe nothing. The comment next to the slab test has to explain what nose3 is, and that is a sign the name is wrong. I'll rename to hullCenter, sweepHalf, sweepCenter, front and slab, and reword the comment to match. I'm deliberately not restructuring into helpers or recomputing the slab inline. A pure rename keeps the risk near zero, and the order of the mutation on sweepHalf.z matters. It has to happen after front is computed, because front uses the unwidened half-length. Moving that line would silently shift the front point by half a step.

Nothing else should change: same PlayerOverlapsCharge calls, same HasLineOfSight origin, same once-per-charge bookkeeping. The slab centre stays at front plus direction times slab.z. A regression test should pin the hit set for a charge where a player is just beyond the nose, just inside the sweep, and behind a prop. It should confirm the results are identical before and after.